In world chat, tapping a chatter's head opens the player details panel, but the panel never fills in the server's answer. Power stays blank and the friend button does not reflect the real relationship. Sending a friend request also leaves the panel stale, so a player who is now a friend is still offered "Add friend" instead of a private chat. The details panel should show the fetched info, and once someone becomes a friend it should offer "Private chat".

Two UI event ids are hard-coded. UIEvent.GET_CACHE_PLAYER_INFO is the literal 5600, and UIEventType.Friend_Add_Suc_Callback is the literal 3604. The details panel probably listens on these to refresh when the player-info reply comes back and when a friend is added. What the networking side raises for those moments is probably EventID.UpdatePlayerInfo and ECoreEventType.EID_Add_PrivateFriend_Nty, so the listeners wait on numbers that nothing sends. If so, the data can arrive, and the new friend can land in Temp_AllprivateFriendsData, without the panel ever redrawing.

I could make the senders raise 5600 and 3604 too, or subscribe the panel to both ids. I prefer to alias each UI constant to the core event it stands for, the same way PLAYER_CASTLES_INFO, DataPropertyChanged and GameRestart already point at core ids. That keeps a single number per moment and needs no change at any call site. The cost is that anything else already subscribed to UpdatePlayerInfo or EID_Add_PrivateFriend_Nty now shares those handlers, so I still need to check those subscribers for double refreshes. I also need to check that nothing raises 5600 or 3604 by literal value anymore.

The test should drive the whole flow with the "sociable" session. It opens chat, clicks Berengar's head on the newest line and waits for the server. Then it checks that the details show "Power: 9,000" and "Add friend". It applies as a friend and checks that key 20001 is in the friends data and that Berengar appears in the friends list tab. Finally it reopens his details from the member popup and checks that the button now reads "Private chat".